The undo/redo test in this suite does not exercise the editor the way a user does. It builds its own add, move and remove lambdas, hands them straight to the design's UndoRedoManager, and checks them there. Much of what it pins down, such as undo marking the design as edited and a new action clearing redo, belongs with the page-level test that places, moves and resizes an item through real drags. I want each undo/redo behaviour asserted once, through the real editing path, so the suite stays lean and a synthetic test cannot hide a broken editor.

ItemAddMoveAndRemoveAreUndoneAndRedone never touches the editing code. It writes its own closures: one calls AddCompositionItem, one selects the object and calls RemoveSelectedObjects, one sets Location, and one removes and re-inserts a DesignFormDataItem. It passes each pair to UndoRedoManager.Do. So it really tests that UndoRedoManager calls back whatever it is given, and it says nothing about whether the designer records its own actions correctly. A regression in how a drag registers its undo step would slip past it.

The page-level test in the other file already places an item, moves it, resizes it, then undoes twice and redoes once, checking page.Template(item) each time. Two assertions are missing there, and I move them over. First, IsEdited is reset to false before the first Undo and must be true afterwards. Second, once something can be redone, CanRedo is true, and a fresh page.Drag(70, 45, 75, 50) makes it false. After that, this test in this file adds nothing the drag test lacks for those points, so I delete it rather than keep two copies.

Some of what the deleted test checked is not moved: undoing an add and a remove, the DoUndoRedoCommand event firing six times across three undos and three redos, and a fourth Undo on an empty stack doing nothing. Before I drop them, I still need to check whether other tests cover item add/remove undo through the UI and the event count. If they don't, I should add those checks to a UI-driven test rather than keep this synthetic one.

The same idea applies to SettingTests. Its check that a missing Setting.xml is rewritten with <LogLevel>ERROR</LogLevel> moves into the test that deletes the file and calls the program's LoadSetting. The tests that remain must show three things: undo sets IsEdited, a new drag clears CanRedo, and LoadSetting writes the default log level to disk.